The invite-friends reward popup no longer builds against the current analytics and wallet APIs. Its `Analytics.Instance.LogEvent` calls still use the old named parameters `context`, `contextType`, `target`, `credit`, `value` and `payload`, and the file still imports `IxbeLor.Tournaments.Popups.Claim.Reward`, which it does not need. The popup's "viewed" and "collected" events for both self-claims and friend-joined rewards should log the same data as before, under the parameter names the analytics API now expects. This matters because the whole project has to compile again, and these reward events feed reporting.

Right now the reward popup controller logs two events through `Analytics.Instance.LogEvent`: "viewed" when it opens and "collected" when the reward is claimed. Each has two branches. One is the self-claim path, keyed "entered_promo_code" with the referrer's promo code. The other is the friend-joined path, keyed "friend_joined" with the invite code. Every call passes named arguments: `context`, `contextType`, `target`, `value` and `payload`, and the collected events also pass `credit: "debit"`. The same cleanup is going on in the sibling controllers. The gift/promo-code controller and the invite-friends screen are moving to `@object`, `screen`, `value1`, `value2` and `misc`, and the screen is dropping `rewardValue`/`extraParams` in favour of `value2`/`misc`. So the signature these calls are written against has probably changed, and the old names will not resolve.

The fix is a rename that maps each argument one-to-one. `context` becomes `@object`, `contextType` becomes `screen`, `target` becomes `value1`, `value` becomes `value2`, `credit` becomes `direction`, and `payload` becomes `misc`. I am keeping named arguments rather than switching to positional ones, even though the invite-friends screen passes its first few positionally. With this many optional string parameters, positional calls would silently shift values into the wrong slot if the order ever differs. Named ones fail at compile time instead. `@object` needs the verbatim prefix because `object` is a keyword.

I also want to remove `using IxbeLor.Tournaments.Popups.Claim.Reward`. Nothing left in these hunks seems to use it. Elsewhere `IxbeLor.Tournaments.Data.Reward` is now imported with `using static`, which suggests Reward is a type rather than a namespace, so the Popups namespace may not exist anymore either. I should check that nothing else in the file relies on it. I am leaving `UpdateUserWallet(true, "invite_friends")` alone. It is positional, so the streaks controller's parameter rename to `isNeedCurrencyAnimation`/`sourceForEvents` does not affect it. Still, the values should keep the same meaning, so it deserves a glance.

The event values themselves must stay the same: "viewed"/"collected", the "promo_code" target, "debit", the `Intent.RewardAmount` string, and the KVP payloads "promo_code_used" and "invite_code". A test should check that for each branch (whether `Intent.isSelfClaim` or not) and each action, the logged object, screen, value1, value2, direction and misc match these values exactly. The main thing to confirm is that the reward amount lands in value2 and the promo code in misc, not swapped with anything else.